The settings builder collects a setting for each property of a settings object and skips those that come back empty, but nothing yet decides which editor a single property should get. So options objects can't be turned into their editors. Each property that has a display name should get the fitting editor: size, sliding range, node metadata, reorderable list, numeric range, three-state checkbox, or plain text as the fallback. Properties without a display name should be left out. Without this, the settings dialogs can't show their editors.

The existing builder reflects over the source's properties, pairs each one with a setting, filters out nulls, and unwraps the rest. The per-property factory it relies on is missing. I'm adding it as a private static method in the same partial class. It takes the source, the PropertyInfo and an IServiceProvider. It returns null unless the property carries one of the two LocalizationAttribute types (INPUT.Localization or INPUT.Lib.Localization) or a DisplayAttribute. I check this before resolving anything, so that properties which aren't settings cost nothing.

Order matters. The concrete type matches come first: FfmpegSize, the library's Range, and Lib.NodeData.Metadata. Attribute-driven matches follow: ReorderableListAttribute, then the DataAnnotations RangeAttribute. After that comes bool?, and TextSetting is the fallback. A property of the Range type that also has a RangeAttribute therefore gets the sliding editor. I write INPUT.Lib.Settings.Range in full so it cannot be confused with System.Range or RangeAttribute, and I qualify both localization attributes for the same reason. The ILocalizer and, for metadata, the ITimeZoneProvider come from GetRequiredService, so a missing registration fails loudly rather than producing a half-built setting. A plain non-nullable bool isn't matched here and would fall through to text. I need to check whether that is intended or whether it is handled somewhere else.

Tests should pin down these cases. A property without any of the three attributes yields null and doesn't appear. Each type or attribute maps to its expected setting class. A Range-typed property with a RangeAttribute gets SlidingRangeSetting. An unmatched type falls back to TextSetting.